Several error and refresh paths in the DCS-100 control app misbehave. The crash dialog and log show the event-args type instead of the actual error text. A failed configuration refresh is never retried or reported, because the caller cannot see the failure. After a refresh times out, later slider and setting changes are never sent to the light. A SetCurrent that throws keeps firing on every timer tick. Reconnecting leaves the old connection open. Loading a profile can mark the state saved before the values arrive. Each of these should behave as intended, so users see real errors and the UI stays in sync with the device.

The global unhandled-exception handler builds its log line and its message boxes from `e` itself. That is the event-args object, so its `ToString()` probably gives only a type name. The stack trace already reads `e.Exception.StackTrace`, so I'll use `e.Exception.Message` for the log text and for both dialogs. Then the user and the log both get the real cause.

The main bug is that `UpdateConfiguration` is `async void`. The connect path wraps it in a try/catch and retries once on failure. The "already connected, just refresh" path drops the instance on failure. `ErrorMessage` falls back to `IsConnected = false`. None of these catches can work, because an `async void` method returns at its first await, and any later exception never reaches the caller. The comment in `LoadProfile` admits this: `Unsaved = false` runs before the refreshed values arrive. I'll change the method to return `Task` and await it everywhere. The connect method already awaits things, so it can await the refresh. `ErrorMessage` is an event handler, so making it `async void` is the normal form there, and its own try/catch then covers the awaited refresh. `LoadProfile` becomes `async void` for the same reason. Its `Unsaved = false` then really runs after the refresh, and the comment needs rewriting to say so. The other choice, `.Wait()` or `.Result`, would block the UI thread and could deadlock against the dispatcher, so awaiting is the right fix.

Inside `UpdateConfiguration`, `DO_NOT_SEND` is set to true before the first await so the property assignments do not echo back to the device. The early-return catch for the initial read sets the timed-out status but leaves that flag true. From then on, every user change is silently suppressed. I'll clear it on that path as well. I'll also reset `UnsavedMessage` alongside `Unsaved = false` at the end, matching what the save path already does, so the label is back in its default state after a full refresh.

The debounce handlers call `Stop()` only after `SetCurrent` and the limit arithmetic. If `SetCurrent` throws, the timer stays running and sends the same failing command again on every 100 ms tick. I'll stop the timer first in all three channel handlers. A later slider move restarts it as before. The doc comment needs a short note that a throwing send is not repeated.

On reconnect, `light` is overwritten with a new `DCS_100` and the old object is simply dropped, which probably leaves its socket and event subscriptions alive. I'll keep a reference to the previous instance and call `Disconnect()` on it only after the new constructor succeeds. If the constructor throws `ArgumentException`, the old instance is kept as it was. The null-conditional handles the first connect. I still need to check whether `Disconnect()` can throw on an already-dead link, since that would now land in the `ArgumentException` handler's try.

Tests should pin down several things. A refresh that throws on the connect path is retried once and then reaches the outer handlers. A timeout in `UpdateConfiguration` leaves sends enabled, so a following slider change issues `SetCurrent`. A throwing `SetCurrent` is called once, not on every tick. Reconnecting to a new IP disconnects the prior instance. After `LoadProfile`, `Unsaved` is false once the refreshed values are in. The unhandled-exception log contains the exception message.